The licence dialog repeats the minimum activation-key length as a bare number in four places: the activate button's enabling on typing, the state refresh, deactivation, and the offline request file. If that minimum ever changes, these spots can fall out of step with each other and with the activation code. Each should follow one shared definition of the minimum length. Related UI cleanup is wanted too. Redundant type qualifications in the licence and settings dialogs, and the product name and tagline typed directly into the About dialog, should give way to simple names and shared product values.

The licence dialog currently decides whether a key is long enough by comparing the trimmed text of `_anahtar` against a literal 8. It does this in the `TextChanged` handler that toggles `_etkinlestir`, at the end of `DurumuTazele` (re-applied after `Bekle(false)` enables both buttons), in `Birak` before sending a deactivation, and in `IstekDosyasiYaz` before writing an offline request. A comment already admits the threshold is duplicated across these places. The number clearly belongs to activation rather than to the form, so I want the dialog to read it from `ActivationClient` as `MinKeyLength`. I need to confirm that member exists, or add it there with the same value, so the dialog's behaviour doesn't shift.

The other option the code hints at is a private constant in the dialog. That would tidy the dialog but still leave the client and the UI holding separate copies. Pointing at the client keeps one source. The comparisons stay as they are: `>=` for enabling, and `<` for the rejections in `Birak` and `IstekDosyasiYaz`. So a key whose trimmed length equals the minimum is still accepted everywhere, and whitespace is still trimmed before counting. The nearby comments still say "8 characters". I should reword them to refer to the shared minimum, or they will go stale the first time the value changes.

While I'm in the file, `new WinForms.Button` and the fully qualified `MechanismExpert.AddIn.Licensing.LicenseText.For(r)` are noise. `MechanismExpert.AddIn.Licensing` is already imported. `DialogResult` and `SaveFileDialog` are used unqualified, so the Forms namespace is probably in scope already. The alias was probably added once to dodge a name clash, so before I drop it I need to check that plain `Button` doesn't collide with anything from `Calvedor.Sw.Ui` or `Calvedor.Licensing`. The settings dialog gets the same treatment for its save and cancel buttons.

The About dialog hard-codes "Mechanism Expert" and the SOLIDWORKS tagline even though it already takes `Product.Version` and `Product.BuildId` from `Product`. I'll switch those two labels to `Product.Name` and `Product.Tagline`. I have to check those members exist and hold the same text, so the visible output doesn't change.

For tests, I want to pin down the boundary. The activate button stays disabled when the trimmed key is one character short of the minimum and turns on at exactly the minimum. Padding with spaces doesn't count toward the length. `DurumuTazele` leaves the button in the same state as the typing handler. Deactivation and offline-request writing both refuse a key below the minimum with their respective messages (`Lic_NeedKeyToDeactivate`, `Lic_OfflineNeedKey`). A simple compile-level check that `Button` resolves to the Windows Forms type is also worth keeping.